The main menu looks static. The settings button in the top corner doesn't draw attention, and the island title labels just sit there. I'd like the settings button to pulse so players notice it, and each island's label to animate, so the menu feels alive. Both need to be part of how the scene is set up in code.

This code builds the menu scene procedurally. The settings button gets created through Button and then has PopupOpenButton attached with _popupId set to PopupId.Settings, all in one inline call. Each island's label is made with Label("Label", island, 0, 4.5f, labelKey) and gets no behaviour at all. The scene is assembled entirely here, so a pulse on the button and an animation on the labels only show up if the builder attaches those components.

I need to pull the settings button out into a local variable so I can attach a second component to it. That component is a pulse behaviour, and its _uiItem field gets the button's tk2dUIItem. That follows the pattern already used for the close button, where the ZenjectBinding is wired to the item pulled with GetComponent. For the labels, a plain AddComponent of a label animation on label.gameObject is enough. It has no serialized fields to fill, so I don't need the Add helper. Every island label gets one, because they all go through the same method. A test should confirm that the built settings button carries both components and that the pulse's _uiItem points at its own tk2dUIItem. It should also confirm that every island label has the animation.